Several data-access routines misbehave. Date values written into INSERT and UPDATE statements follow the machine's regional settings, so on a non-English system the date text may not be read the way the database expects. The parameterised update builds an invalid SET clause as soon as more than one field is given. Pattern-based numbering appears to skip one number when it starts from a pattern's stored maximum. The local and remote data-folder checks always report the folder as missing, even when it exists. All of these need to work correctly whatever the regional settings are.

The insert and update builders that put SQL text together by hand format DateTime fields with ToString("MM/dd/yyyy HH:mm:ss") and wrap the result in quotes. That call uses the current culture. Under a culture whose date separator is not "/", or whose calendar is not Gregorian, the text can change. A Persian-locale machine is a likely case here, given that the UI uses a Persian message box. Jet then gets a literal it reads wrongly or rejects. I want both places to pass CultureInfo.InvariantCulture, so "/" and ":" stay literal and the Gregorian calendar is used. I considered moving these builders to parameters, but that changes far more than this fix needs, so I will add the invariant culture and the System.Globalization using.

The parameterised update adds " AND name= @name" for each field and then strips the first four characters. A SET list must be separated by commas, so with two or more fields the statement reads as a boolean expression and the update is wrong. Since Substring(4) only strips " AND", a leading space is also left in place. Switching the separator to ", " and stripping two characters makes the first entry clean. The later loop that adds the OleDb parameters stays as it is. Jet matches parameters by position, so their order must still follow the field order. It does, because both loops walk the same fields.

In the numbering code, when a matching pattern is found, num2 is set to the pattern's MaxNumber + 1. The comment just below describes num2 as the number before the first candidate, and notes that a pattern's Start value sets a floor. So num2 should be the last used number. The code after it probably adds one to get the candidate, which means the current + 1 skips a number. I will set num2 to MaxNumber itself. I still need to confirm how num2 is used further down, so that the first generated value is MaxNumber + 1 and not MaxNumber, and that the Start floor still applies when MaxNumber is below it.

CheckDatabaseFile builds a path to the data folder ending in a backslash and tests it with File.Exists. That test is always false for a directory, so the method always shows its error box and returns false. The remote branch has the same mistake with the remote data folder path. Directory.Exists is the right call in both places, and it accepts a trailing backslash. The scrambled message text stays as it is.

Other edge cases: DBNull values and the Now data type take separate branches and are left as they are. An update with a single field also worked before, since there was no separator issue with one entry, and it keeps working. For an empty field list, Substring(2) on an empty string throws, just as Substring(4) did. The behaviour is no worse, but callers probably never pass an empty list, and that is worth a look.

Tests should check the following. Under a non-invariant culture such as fa-IR, the generated INSERT and UPDATE text holds a Gregorian MM/dd/yyyy date with literal separators. A two-field parameterised update produces "SET a= @a, b= @b". Numbering from a pattern with a known MaxNumber yields MaxNumber + 1 as the first new value. CheckDatabaseFile returns true when the data folder exists and false when it does not.